The program should build and run under Mono as well as on Windows. Today, pausing the program depends on the Windows kernel32 Sleep call, which is not there under Mono. Changing the current drive also fails when a path has no drive letter, as Mono paths do.

The module already declares one user32 function, GetDesktopWindow. The code probably calls Sleep and ChDrive unqualified in several places, and those calls assume Windows. The Sleep call assumes a kernel32 entry point. ChDrive assumes every path starts with a drive letter. Under Mono the first is missing and the second throws on paths such as "/home/...". I don't want to change every call site. Instead I'll put two same-named procedures in the Hensu module, which probably shadow the originals for unqualified callers; I still need to confirm that no caller qualifies the name. Sleep simply passes the milliseconds on to System.Threading.Thread.Sleep, which works on both platforms. ChDrive forwards to Microsoft.VisualBasic.FileSystem.ChDrive only when the argument has at least two characters and the second one is a colon. In every other case it does nothing.

That guard also covers edge cases. A Nothing argument, an empty or one-character string, a UNC path and a Unix path all turn into a no-op instead of an exception. A test should pin down several things. A drive path like "C:\x" still changes the drive on Windows. "/tmp" and Nothing return without an error. Sleep actually waits about the requested time. A few other files probably need small adjustments so the project builds the same way: widening the access of a frmMain field to Friend, fully qualifying System.IO.Path, and adding assembly attributes.